A local variable in the iterative loop that adjusts NG until the computed Rückwärmzahl matches the target has a misspelled German name, "spruch" where "sprung" (step) is meant. The spelling should be corrected so the code reads correctly. Behaviour must not change.

Inside the do–while loop, each pass computes rueckwaermZahlBerechnet from faktorInGleichung and h. It takes the difference from rückWärmzahlSoll, scales that difference by 1.5 to get a step, adds the step to NG, and recomputes C through BerechnenC(h, NG). The loop runs until the absolute deviation is no larger than 0.0001. The local holding the step is named spruchWeitenKorrektur, which is a typo. "Spruch" means saying; the intended word is "Sprungweite", step size. Whoever reads this loop and wonders what the variable does is misled by the name.

I rename it to sprungWeitenKorrektur at its declaration and at its single use in the NG update. It is a method-local, so nothing outside the method refers to it and no other file needs to change. The factor 1.5, the update order and the termination condition stay exactly as they are. The loop converges the same way, and any existing test of this calculation should pass unchanged. No new test is needed for a rename.